In the purchase invoice and purchase return invoice screens, the setup method named for error handling actually wires the screen's key handling: the PreviewKeyDown handler and the Ctrl save path. The misleading name hides where keyboard behaviour is set up. The name should say what the method does.

In the purchase invoice screen, the constructor calls InitializeErrorHandling after the auto-focus and search-box navigation setup. That method subscribes PurchaseInvoiceScreen_PreviewKeyDown to PreviewKeyDown and calls InitializeCtrlSave. Its summary comment already says it does more than error messages and also sets up the Ctrl save path. The return screen has the same pattern, and its own comment says it wires the screen-wide preview key handler and the Ctrl-tap save. So the name is the problem, not the behaviour. I'll rename it to HookScreenKeys in both screens.

I'm only renaming, not splitting out the error-message part, because the error handling probably lives inside the PreviewKeyDown handler and can't be separated without changing behaviour. The constructor order stays the same, so the handler is still attached once, before the visibility and data-context subscriptions. I still need to search for any other callers of the old name in both files. A test is hardly needed, but a smoke check that Ctrl save and the error-message handling in PreviewKeyDown still work on both screens would confirm nothing changed.